In the payments view model, the item-tap handling uses the cryptic abbreviation "phd" for the tapped payment, both as the command lambda parameter and as the `OpenReceiptCarousel` parameter (`selectedPhd`). The names make the code hard to read. They should say plainly that the value is a payment. Behaviour must stay exactly the same: tapping a payment still opens the receipt carousel on that receipt.

Right now `ItemClickCommand` is a `Command<object>` whose execute lambda takes `phd`, casts it to `PaymentHistoryDetails` and passes it to `OpenReceiptCarousel`. Its can-execute lambda also names its argument `phd` and returns `!IsBusy`. `OpenReceiptCarousel(PaymentHistoryDetails selectedPhd)` sets `IsBusy`, calls `_receiptPage.SelectCurrentPage` with `selectedPhd.TransactionId`, `SiteId` and `_siteCustomerID`, then pushes `_receiptPage` onto the detail navigation of the `RootMasterDetailPage`. The only problem is the naming. "phd" reads as an unexplained acronym for `PaymentHistoryDetails`. I'll rename the lambda parameters to `payment` and the method parameter to `selectedPayment`, and update the one use of `TransactionId` inside the method.

This is a pure rename, so I could have introduced a typed `Command<PaymentHistoryDetails>` or changed the cast at the same time, but I'm keeping the cast and the command's shape unchanged to limit the change to naming. The lambda parameters are local, and the method is public, but a C# parameter rename only affects callers that pass it by named argument. It's probably worth a quick search for `selectedPhd:` anywhere, though that seems unlikely. XAML bindings reference `ItemClickCommand`, not parameter names, so they're unaffected. No new test is needed beyond confirming that tapping a payment still opens the carousel on the matching transaction.